The photo-collection logic and its delayed collect-counter coroutine carry needless scaffolding: a loop variable declared outside the loop and filled by a cast on each pass, and a wait object kept in a local only to be yielded once. Tidy this so it reads plainly, with behaviour unchanged.

Today the photo check copies the cached `Photo` items with `ToArray` and iterates them as `MonoBehaviour p`. It assigns `ph = p as Photo` into a `Photo ph` declared before the loop, then reads `ph.Slots` without a null check. Typing the loop variable as `Photo` directly says what the loop is about and drops the outer declaration. It does turn the silent `as` into an explicit cast. But the cache is queried by `typeof(Photo)`, and a null `ph` would already fail on `ph.Slots`, so the outcome for a stray item is an exception either way. The copy via `ToArray` must stay, because `CollectPhoto` mutates the cached list during iteration. The comments say the same.

In the collect coroutine, `processing` is incremented first. The `WaitForSeconds` is then stored in `wait` and yielded once, so yielding a new instance inline is identical. The increment, the delay, the `_collectedCount` update and the HUD call keep their order. The same inline-yield cleanup goes into the other coroutines that follow this pattern. A test should confirm that photos over jelly are still collected while others are not, and that the HUD count updates only after the delay.